Travelling on the world map sometimes takes a longer route than it needs to. When two waypoints could lead to the destination, the route picks the one that lies nearer the end, even when going through the other is shorter overall. The route should be the shortest one, because a longer route makes the trip longer for the player.

FindPathVC.FindPath builds pathNodes from the wayNodes list. The route it produces suggests that it chooses the next node mostly by how close it is to the target, and not by the full cost so far plus the remaining distance. I still need to check which case it is. To reproduce this, I use start (20,50), end (100,0), and markers at (70,50), (50,30) and (50,20). The marker (50,20) is nearest the end, but going start → (50,30) → end is shorter in total, about 94 against about 96. A greedy choice takes the wrong marker. I want a proper shortest-path search that keeps the best known cost for each node and only closes a node once that cost is final. Adding a special tweak for this one layout would not be enough.

The test should not depend on the real map assets. I reach the map, then replace vc.map with a fresh transform. I clear wayNodes and add WayNode entries built from plain transforms at these coordinates. Then I assert that pathNodes is exactly start, (50,30), end, in that order. That checks the chosen marker, the order, and that no extra nodes are added. I still need to confirm how FindPath decides which nodes are linked, because the expected route goes through a marker and not straight from start to end.